The scripted host has no way to delete rows from a grid, so scripts that exercise deletion cannot be written. Also, setting a component field by path bypasses the screen's bound controls: pending control edits get lost, and the controls show stale values afterwards. Both should work.

The command dispatcher supports "select" on a grid's State but has no "delete" counterpart. Adding one that forwards the remaining words to Grid(words[0]).State.Delete follows the same shape as select. Whether State.Delete exists with a string-array signature, and what it does with unknown keys, still needs a look in the grid state code. It probably needs to be added there alongside Select.

In Set, the component branch calls BusinessComponent.SetPath directly on the object from CompList. Nothing pushes control values into components first, so edits made earlier in the session can later overwrite the value or be lost. Nothing refreshes the controls afterwards either, so "show" or a later click sees old data. I'll bracket the call with screen.PostBoundControls before and screen.FillBoundControls after, rather than refreshing only the one control bound to that field. That keeps things simple, and other controls may depend on the field. A test should set a field, then check that a bound control shows the new value and that a prior control edit survives.